Every printer module class (Cartridge, Alignment, ProductionInfo, LoopFeed, DeviceInfo, LabelFeed and others) repeats the same plumbing. Each keeps its own private status and connection fields and assigns them by hand in its constructor. The copies are identical apart from the status interface type, so any change to how modules hold or use their status and connection has to be made in every class. I want that shared part defined once, with every module built on it. The public properties and methods must keep behaving exactly as they do today, because callers depend on them unchanged.

Today Cartridge stores an ICartridgeStatus in _status and an IPrinterConnection in _connection. Its constructor assigns both, alongside the ICartridgeValue it keeps in _value. Most getters read through _status, such as HasCartridge, SpitsUsed and CartridgeChanges. Every setter sends through _connection a command built by _status, for example SetMaintenanceWipesCommand, SetMaintenanceSpitsCommand and SetSuppressAlignmentCommand. Alignment, ProductionInfo, LoopFeed, DeviceInfo and LabelFeed follow the same pattern with their own status interfaces. Cartridge is the one that also implements IMedia and holds extra state in _value and Statistics.

The cause is simple copy-paste. No shared type owns "a status of some interface type plus a connection". A generic abstract base class, PrinterModule<TStatus>, fits this well. It takes the status and connection in its constructor and exposes them to subclasses as Status and Connection. Because it is generic, each module sees its own interface without casts. Cartridge gets ICartridgeStatus, Alignment gets IAlignmentStatus, and so on. I considered a non-generic base that holds a common status interface, but every accessor would then need a downcast. An interface alone would not remove the duplicated fields or constructor assignments. Composition with a small holder object would still leave each class forwarding to it.

Cartridge already implements IMedia. C# allows one base class plus interfaces, so it becomes PrinterModule<ICartridgeStatus>, IMedia. Its constructor keeps the same three parameters, passes status and connection to the base, and keeps _value itself. InkLowShare, DefaultCartridgeCost, the State logic and PercentRemaining stay the same, with _status swapped for Status. The comparisons must be preserved exactly. State checks HasCartridge, then compares InstalledCartridgeOemID with AllowedCartridgeOemID, then tests PercentRemaining with <= against _value.PercentAtEmpty and then against InkLowShare. PercentRemaining clamps 1 minus SpitsUsed over MaxSpitCount into the range 0 to 1. DeviceInfo still casts Status to IDeviceInfoStatus for TotalPrints, which works the same as the cast on the old field. The base should probably not add null checks the old constructors lacked, so construction behaviour stays as it is.

Besides the modules already mentioned, the remaining module classes need the same conversion, and I should add the base class itself. The whole project needs a check for any code that reached a module's private fields, by reflection or otherwise. Code that constructs these modules should be unaffected, since the constructor signatures do not change.

Tests should pin down that each module still returns the values from its status and forwards each command to the connection. For Cartridge that means the State transitions at the boundaries: Missing, Invalid, InkEmpty exactly at PercentAtEmpty, InkLow exactly at 0.15, and Normal above that. It also means the clamping of PercentRemaining, and the Send results from SetSuppressAlignmentNeeded. Mocked status and connection objects can verify that each Set method sends exactly the command the status builds.